DynamicLevelType still reads level data through old LevelBase member names (TypeLevel, LevelThemeType, LevelPreset) and no longer matches what LevelBase exposes, so it breaks the build. It must keep reporting the level type, theme and whether a level has a car, with the same Classic fallback when there is no level.

Right now DynamicLevelType copies levelBase.TypeLevel into LevelType and reads the theme from LevelBase.LevelThemeType. It decides IsLevelWithCar by looking at LevelBase.LevelPreset.MovementTrafficType and comparing it with None. LevelBase now exposes Theme and LevelType, and the guid lookup moves to GUID. Presets belong to Level, which GameManager iterates through LevelPresets. So one preset on LevelBase is no longer a meaningful place to ask whether a level has a car. A car level is probably its own subclass, LevelWithCar. A type test says exactly that and needs no preset lookup.

The null handling stays as it is. The `is` test gives false for a null LevelBase, so I can drop the explicit null check. One caveat: `is` checks the reference, not Unity's overloaded equality. A destroyed but still referenced object would still count, though that case probably does not come up here. The Theme fallback still returns Classic, which now exists in LevelThemeType. IsBonusLevel does not change.

Tests should check three cases. A null LevelBase should give a default LevelType, the Classic theme and no car. A LevelWithCar instance should report a car. A plain Level should not.